The New-map dialog (CreateNewMmap.aspx under the project's layouts folder) has no shared way to find where the project's layouts pages and web services live on the current site. As a result, it cannot tell its script which service to call. The dialog should embed the correct service address for the current web, so that creating a map from a template works on any site.

The shared helper class currently holds only small utilities, such as the invariant-culture date formatter. The New-map dialog and the template feature need the project's layouts prefix and its _vti_bin prefix. Without a common place for these, each page builds the paths by hand. The dialog is expected to emit `var serviceUrl = '<web url>/_vti_bin/Elnerex/Common.svc'`. I want the two path prefixes as constants, plus one static method that joins the current web's Url with the vti_bin prefix and a service name. It should default to Tasks.svc and fall back to Tasks.svc when passed null. The dialog will pass Common.svc.

The method reads SPContext.Current, so it only works inside a request. I should check its callers with that in mind. The path constants carry no leading slash, which is right for joining after Url plus a slash. Other pieces are moving at the same time: the menu URL gets encoding, the feature switches to the ElnerexTemplates folder, and the new SharePointOperations helpers are added. A test should activate the feature, load the dialog, and check the exact serviceUrl line and the order of the templates, with blank first.